Every time the map editor reloads its data file, it creates fresh bitmaps for each item, stuff entry, sprite and the background tile. The bitmaps these replace are never released. The preview drawing routine also leaves its Graphics object open. In a long editing session the GDI handle count and memory keep climbing, and the image files can stay locked. Reloading and previewing should release the old resources so the editor stays stable over long sessions.

The load routine fills the Item, Stuff and Sprite slots by reading each entry's file name, description and transparency byte. It then assigns `bmp = new Bitmap(file)` and calls `MakeTransparent`. Slot 255 of Item is reserved for the background tile and is filled the same way from bmp/bkg.png. When the file is loaded a second time, the previous Bitmap in each slot is simply overwritten. Its unmanaged GDI+ handle and its lock on the image file stay alive until the finalizer runs, which may take a long time. In the preview code, `im` is disposed after `DrawImage`, but the Graphics `g` is not, so each preview leaks a device context.

The smallest fix is to dispose the existing bitmap just before each reassignment, guarded by a null check, because the first load finds the slots empty. That leaves the loading order and the slot layout unchanged. It also avoids a separate cleanup pass over the arrays, which would have to know which indices were filled, and slot 255 is written outside the loops. In the preview routine I add `g.Dispose()` next to `im.Dispose()`. That disposal sits inside the try, so an exception thrown by `DrawImage` would still skip it. A using block would be tidier, but I'm keeping the existing structure. I still need to check whether anything else holds a reference to the old bitmaps, for example a PictureBox image, because it would break once they are disposed. A test should load twice and confirm that the GDI handle count stays flat and that the image files can be replaced afterwards.